In the fine receipt page, the first table returned by GetStudentAttendanceFine holds student details such as StudentName, but the local variable is named dtOrderDetails. That name misleads anyone reading the receipt code. It should be renamed to describe what it actually holds, with no change in behaviour.

The receipt code takes dsFine.Tables[0] into a variable called dtOrderDetails. It then reads its first row for fields like StudentName to build the Name and Branch rows of the popup table. Nothing about it is an order, so the name is probably a leftover from copied code, and it hides the fact that this table is the student record, next to dtMonthYear from Tables[1]. I'm renaming it to dtStudent, which matches the sibling tables and the other pages I'm tidying, where similar misleading names like reader, iRollNosGenerated and talStart are being replaced.

This is a local rename only. Both uses, the declaration and the Rows[0] access, have to change together. No SQL, table indexes, column names or HTML output change, so the generated receipt should stay byte-for-byte the same. A test needs only to confirm that the page compiles and renders the same receipt for a given roll number.